Any caller can add, edit or soft-delete customer records through the helpers in MisaLio.Other. Only a user acting as a manager or editor should be able to change customer data, whatever page or handler reaches these operations.

Today DeleteCustomer sets isdeleted to true by id. AddCustomer gives the record a new cuid and an adddatetime, then inserts it. EditCustomer drops tradetype and updates by id. None of the three looks at who is calling. That means any page that reaches them can change customers. I want the check inside these static helpers, not in each page that calls them. That keeps every entry point covered, including pages added later. AppUtils.CheckIsManagerEditor already exists, so I call it first thing in each method. That way the check runs before data is changed (the id and adddatetime keys, the tradetype removal) and before any database work.

I still need to confirm that the check throws or stops the request when it fails, rather than just returning a flag. Query methods in the same class, if there are any, stay open. A test should show that a non-manager call to each of the three methods fails and writes nothing. It should also show that a manager or editor still succeeds.